Several local variable names in the analytical automation code no longer describe what they hold, and this makes the code harder to read and review. In the panel-update path, a variable called existingElementWallType also holds a FloorType when the counterpart is a floor. The openings collection returned by GetOpenings is called curveDyn. Similar mismatches appear in the wall-width lookup, the slope-rotation geometry and a LINQ lambda whose parameter reuses the collection's name. The names should say what each value is. Behaviour must not change.

In this file, the update logic declares a HostObjAttributes named existingElementWallType. It is set from the Wall's WallType or the Floor's FloorType, depending on whether the existing counterpart is a Revit.Elements.Wall. Later it is cast back to WallType or FloorType and assigned to the result element. The name implies a wall-only value, which is wrong for the floor branch. I'll rename it to existingElementType, which matches its declared type and both uses. In the openings block, GetOpenings returns CurveArray items that are passed to NewOpening. The name curveDyn says nothing about that, so openings fits better. I'm renaming rather than splitting the variable into separate wall and floor variables, because a single HostObjAttributes already serves both branches cleanly.

The same clean-up is worth doing in the other files. In the width lookup, wallType actually holds a Wall, so it becomes wall. In the rotation code, the comment already calls the two vectors the line of steepest slope and the horizontal line, "whatever the surface's U and V". Names tied to U and V parameters mislead there, so slopeDirection and horizontalDirection match the comment. The SelectMany lambda parameter is named innerPolyCurvesList, the same as the outer collection. It should become innerPolyCurves to avoid the confusing overlap.

These are pure renames. I need to update every reference within each scope, including the Translate and Rotate arguments and the AngleWithVector call. No casts, branches or calls change. There is no new behaviour to pin down. A successful build plus the existing tests for panel updates, floor openings and sloped-surface rotation should confirm that nothing shifted.